In the routine that refreshes customers and sales transactions from Sage, each do-while loop sits directly under its guarding `if (HasCustomers)` or `if (HasHeaders)` at the same indentation as the `if`. A reader easily takes the loop for an unconditional statement and misses that it runs only when `MoveFirst` finds a record. The code should be laid out so that each loop visibly belongs to its guard. This is a readability fix only: what gets written to the database must not change. The sibling refresh routines share this layout and should read the same way.

Right now `HasCustomers` comes from the customer record's first move. The `if (HasCustomers)` line is followed straight away by a `do { ... } while (CustRecord.MoveNext());` block at the same column. The header loop is guarded by `if (HasHeaders)` in the same way. The compiler treats each whole do-while, including its trailing `while` clause, as the single statement the `if` controls. So the behaviour is already right: with an empty set nothing is written, and otherwise the record reached by `MoveFirst` is processed before `MoveNext` is tested. Only the layout misleads. At a glance the `do` looks like a peer of the `if` and not its body.

The fix is to indent each do-while body one level under its `if`. That covers the `do`, the braces, everything inside them and the closing `while`. In the header loop this includes the nested block that negates amounts for types 2 to 5. It also includes the inner `if` that copies only undeleted types 1 to 5 with an outstanding balance. Those nested blocks move with the rest so their relative structure stays the same. No token changes, only leading whitespace.

I could instead wrap each loop in braces after the `if`, which would make the scope explicit. That changes more lines and departs from how the neighbouring refresh routines are being handled. They keep the brace-less `if` and just indent the do-while under it, and I want all of them to look alike. A pure re-indent also keeps review trivial: a whitespace-insensitive comparison should come out empty. That is the proof that the empty-to-NULL handling, the single-space NAME default, the rounding to 2 places and the filter condition are all untouched.

One detail matters. The comment that begins "The do-while loop processes the record at MoveFirst before testing MoveNext" comes right after the customer loop's closing `while`. It describes the header loop and sits before `bool HasHeaders = HeaderDataObject.MoveFirst();`. It must stay at the outer level, because indenting it would wrongly suggest it belongs inside the customer guard. Likewise `frmMain.SendStatusMessage("Refresh Finished")`, `thisTransaction.Commit()` and `thisConnection.Close()` after the header loop stay at the outer level. They run whether or not there were headers.

Other parts of the project have the same flush `if`/`do` pattern, and they are getting the same treatment. One uses `objSalesView` with the `while` on its own line. Another uses tab indentation and a `while (!(mySalesRecord.MoveNext() == false))` condition. In each one I keep that file's own indentation style, tabs or spaces, and leave its loop condition exactly as written. Any remaining refresh routines still need a look to confirm they follow the same shape.

Since nothing executable changes, a test should pin down the existing behaviour rather than anything new. An empty customer or header set should write no rows and still commit. A single record should be written exactly once. Several records should each be written once, in order. A transaction with net 100, tax 20 and paid 50 should be stored as 120, 50 and 70 for type 1 and as -120, -50 and -70 for type 3. A fully paid or deleted item should be skipped. These results should be identical before and after the re-indent.